Autoteka navigation parameters still build with the old default requested-from-page value, and callers must always pass fromPreCheck even when it is irrelevant. Non-precheck requests should be marked with the undefined origin value, and the flag should be optional so ordinary call sites stay simple.

Both bool-taking constructors map fromPreCheck to AutotekaRequestedFromPage.Precheck when it is true and to AutotekaRequestedFromPage.Default otherwise. In the first constructor fromPreCheck is required, even though checksTypes already defaults to null. Elsewhere in the codebase "Default" enum members are being replaced by undefined/none ones, such as SearchResultItemPageType.Undefined and LayoutState.None. Also, navigation methods like ShowAutotekaCheckReportAsync now give fromPreCheck a default of false. So I switch the fallback to AutotekaRequestedFromPage.Undefinded. That spelling is odd, but it is the member name, so I use it exactly. I also give fromPreCheck a default of false in the first constructor, which sits before checksTypes, so the order stays valid.

The second constructor (preview, start page, fromPreCheck) keeps the flag required. Only its fallback value changes there. Making it optional could probably clash with the three-argument overload it chains to, and I still need to check that. Any code that compares against AutotekaRequestedFromPage.Default needs a look. A test should confirm that omitting the flag or passing false yields Undefinded, and that true still yields Precheck.